GlyphTypefaceHolder.Dispose currently asks the WPF GlyphTypeface for its font stream and disposes that. This opens a fresh stream only to close it straight away, and it releases nothing the holder owns. Dispose should simply release the holder's hold on the typeface, the same way the other glyph wrappers do.

Right now Dispose calls _sfGlyphTypeface.GetFontStream()?.Dispose(). As far as I understand GetFontStream, each call hands back a new stream over the font data, so disposing it closes only the stream this call just made. The holder never kept a stream open, and GlyphTypeface itself is not IDisposable. So Dispose does pointless I/O and suggests it frees something it doesn't. GlyphFont and GlyphFace get the same correction, so all three wrappers behave alike.

The only honest release is to drop the reference. That means the field can no longer be readonly, and Dispose sets it to null with a comment saying why. Once that happens, any member that uses the typeface after Dispose would hit a null reference instead of a working typeface. That code still needs a look, and a test should pin down that Dispose does not touch the font file and that calling it twice is harmless.